On devices whose culture writes a comma for the decimal point, a gate's openTime from the level data is misread or fails to parse. Separately, a gate that stays open because the hero stands in it still marks its cell blocked. Both should behave consistently.

The gate reads openTime with Convert.ToSingle, which parses in the current culture. On a comma-decimal locale, a value like "0.5" can fail or be misread. Other numbers from the level data go through ConversionHelper.ToSingleSafe, which now parses with the invariant culture. Switching to that helper makes openTime read the same everywhere, and the default of "0" (open until toggled) keeps working.

The toggle path only switches LastAction.Animation to Closing when CanClose() allows it. Even so, it calls Hero.SetCollisionMapEntry(X, Y, true) unconditionally. So if the gate stays Opened, probably because the hero occupies the cell, that cell is still flagged as blocked under the hero. I will skip the blocking call when the animation is still Opened. An opening gate still gets blocked and is freed at the last Opening frame, as before. A test should cover the de-DE parse of openTime, and should check that a gate which cannot close leaves its cell passable.